The UI tests build the "Menu" view prefab and register the UI framework settings inside the scene-building callback, which runs only after the engine has booted. This works only because the view manager re-reads its settings whenever a view name is missing. We want that re-read dropped, so the view manager reads its settings once at startup, as it does in Unity. The UI tests must then provide the menu prefab and settings as assets registered before boot, including on reboot.

Today `MenuScene` creates an inactive root holding the "Menu" `UIView`, a panel with `UINestedCanvas` and `Probe`, and a `UIFrameworkSettings` listing that view, and registers it with `StandInEngine.RegisterResource`. Both tests hand it to `TestHost.Boot`, and the show-count test also hands it to `TestHost.Reboot`, as the scene builder. That ordering only works because `UIViewManager.TryGetPrefabView` calls `FillPrefabViews` again when a name is missing, so settings registered after `Init` still get picked up. I am removing that fallback so the manager fills `m_prefabViewDictionary` once during init. Keeping the fallback would hide ordering mistakes that real Unity would not forgive, because there resources exist before any startup hook runs. Without it, `ShowView("Menu")` would log "doesn't exist in PrefabDictionary" and return null unless the settings are registered before boot.

Here the fix is to pass the builder through `TestHost.Boot(assets: ...)` and `TestHost.Reboot(assets: ...)`. Nothing in it is a scene object: the root is inactive and acts only as a prefab. So I am renaming it `Menu` and calling the local `ui`, matching the services tests. The reboot case matters most. The assets must be registered again for the second start, or the reported show count would be checked against a manager that never knew the view. The tests should keep pinning that the named view is created from its prefab, shown and hidden with its children, and that show counts saved in one run are reported on the next start.